The 入金 (receipt) grouped-total reader in the Yayoi journal export module does not build. It refers to the processing form, the database result enum, the journal-department settings enum, the date-conversion helper and the tax-rate lookup by names that the project does not define. Sibling readers in the same partial module (支払, 売上, the 入金 day-grouped one) have the same problem. The export needs to compile again and behave exactly as it did. Each reference should point at the form, enum and helper modules the rest of the project actually declares, and nothing else should change.

ReadWkData_Nyk_4_Gokei builds a grouping SQL over the receipt journal work table joined to C81_YAYOI. When gunySIWAKE_BMN says departments are on, it adds the department column to the select, the GROUP BY and the ORDER BY. It runs the query through gcnnMain.ExecuteAdapter, maps the Inv result to return code 15, then walks the rows to fill credit and debit fields, tax category text and the summary text. The logic looks sound. What breaks it is naming. It takes a ProcessingForm parameter, types its result as DatabaseDefinitions.Com01Err, compares against FkDefs.genmSiwakeBmn.Ari, converts dates with DateConversion.Com06_99toDD and gets the tax rate from TaxRateModule.FK14_GetZeirit. None of those qualifiers match what the project declares.

The names the rest of the code base uses are FRM_COM09_001 for the processing form, Com01Def for the Com01Err enum, FKDef for genmSiwakeBmn, Com06 for the 99-to-DD date helper and MDL_FK14 for the tax-rate lookup. Callers almost certainly pass an FRM_COM09_001 instance, so the ByRef parameter type has to be exactly that. The fix is to requalify each reference. SQL text, branching, return codes and messages stay as they are.

I considered two alternatives. One is to add aliases or thin wrapper modules named like the current references. That would leave two names for the same thing and invite drift. The other is to drop the qualifiers and rely on imports. That risks ambiguity, because Com06_99toDD and FK14_GetZeirit are called with the module prefix elsewhere. Full qualification against the real modules is the least surprising choice. I leave the unqualified gunySIWAKE_BMN and gcnnMain alone in this function, since they already resolve. The sibling files use FkMain for those globals, and there it probably needs to become FK01.

This is not a single-file fix. The same partial module holds ReadWkData_Sha_4_Gokei, ReadWkData_Nyk_2_DayGrp and ReadWkData_Uri_4_Gokei, and each has the same stale ProcessingForm, DatabaseDefinitions and FkDefs references plus FkMain-qualified globals. They have to be corrected together, or the module still will not compile. Any remaining parts of JournalExportModule, and its callers, still need a search for those old identifiers.

The edge cases are all about keeping behaviour identical. The Inv comparison must still map to 15 and every other nonzero result to the error message. When 出力基準 g_nSyutuKjn is nonzero, the group's DEN_YMD and the 摘要 prefix must still come from the converted VoucherDateFrom. The tax rate is still looked up per group with the "A2" key, and an empty category still collapses to 対象外. Because I only change qualifiers, the department-on versus department-off SQL shapes stay the same, and so does the sort the break logic depends on.

For testing, the first check is a clean build of the whole project. After that I want a regression run of the receipt grouped export in both department modes and both 出力基準 values. The output rows should match a known-good export field for field, especially KARI_BMN/KASI_BMN, the ZEIKBN strings and TEKIYOU. A run against an empty work table should still return 15. A cancel during the loop should still return its cancel code.